When a cell with no item takes flash damage and disco ball single damage is off, the damage handling reads the cell's item kind and crashes with a null reference. An empty cell should keep its flash damage reason unchanged and continue processing normally.

Right now, when isDiscoBallSingleDamage is false and DamageReason.IsFromFlash(damageReason) holds, the code rewrites damageReason to DamageReason.FromFlash(cell.Item.kind). That way each color counts as a separate flash source. The comment already admits this reads cell.Item before the later null check. An empty cell caught in a flash therefore dereferences null and throws, so whatever the damage should still do to that cell never runs.

The simplest fix is to add cell.Item != null to the same condition. An itemless cell then keeps the original flash reason and falls through to the existing null check below. I prefer this to moving the retagging after that null check. It leaves the order of the surrounding logic alone, and the empty-cell path may still need the damage for other purposes. I'll update the comment to match.

A test should flash-damage an empty cell with single damage off and expect no exception and an unchanged damageReason. A second test should confirm that an occupied cell still gets tagged with its item's kind.